In the rendering surfaces, the base fields that hold a surface's width and height in pixels have names that say nothing about size. Every surface type reads them on each pixel and span access, and for row-copy offsets. Anyone reading the row-offset math or the bounds setup has to work out that one is the row stride and the other is the row count. I'd like these fields renamed to say plainly that they are width and height in pixels, across every surface type, with no change in behaviour, so that future work on the rendering code is less error-prone.

Right now each rendering surface sets two inherited fields in its constructor or in CloneDevice. sessionHeader gets the width and nameCollection gets the height. Bounds is then built as x, y, x + sessionHeader, y + nameCollection. From there, sessionHeader is used everywhere as the row stride. In the ARGB byte surface, GetPixel, SetPixel, GetSpan and SetSpan compute 4 * (y * sessionHeader + x). The row-by-row Array.Copy multiplies the row index by sessionHeader before scaling by 4. The RGBA export loop uses sessionHeader for the line buffer size and the inner loop, and nameCollection for the outer loop. The single-channel, RGBA-int and RGBA-byte surfaces follow the same pattern with their own pixel sizes.

The code works, but the names hide what it means. Why the names are what they are is unclear. In any case, a "header" and a "collection" read as anything but dimensions. That is risky in exactly the code where a swapped width and height would quietly corrupt output on non-square surfaces. The fix I want is to rename the fields themselves to pixelWidth and pixelHeight, in the base declaration and at every use.

I could leave the fields and add readable properties on top, or derive width and height from Bounds where they're needed. I'd rather not do either. The fields are read in the innermost per-pixel and per-span paths, and I don't want an extra layer there, or two names for one value. Bounds is itself built from these fields and carries the origin offset, so reading sizes back out of it only shifts where the confusion sits. A direct rename keeps every expression the same shape and is easy to check: each old name maps one-to-one to a new one.

Since this is meant to be a pure rename, the edge cases are about keeping things identical, not adding handling. The ARGB GetSpan comment about having no wrap check, where a span running past the row end continues into the next row, stays true. The stride is still the width. The channel reordering between stored ARGB and the RGBA callers see must not be touched. I also have to watch that the width name never lands where the height was used, or the other way round. That matters especially in the export loop, where both appear on neighbouring lines, and in the Bounds construction.

The base surface class declares the fields, so its declaration changes along with every subclass: single-channel, RGBA int, RGBA byte, this ARGB byte surface, and probably the multi-channel surface the row-copy comment refers to. I'll rely on the compiler to point at any remaining use of the old names elsewhere in the rendering code. Anything that reaches these fields through reflection or by string name would not be caught that way and still needs a look. Comments that mention the old names should be updated in the same pass.

For tests, I want to show that behaviour is byte-for-byte unchanged, using deliberately non-square surfaces so a width/height mix-up would show. The tests should pin down these points. Bounds equals x, y, x + width, y + height. A SetPixel/GetPixel round trip returns the same RGBA values at corners and interior points. SetSpan/GetSpan round trips match. The row-copy into a sub-region reproduces the source pixels at the right offsets. The RGBA export and TestBitmap output match what the surfaces produced before the rename.